In the container inventory report, the handler that colours rows in the container type selection grid is named ColourServiceType. The grid has nothing to do with service types; the name looks copied from another screen. Several other report screens have the same mislabelled handler. The handler should be named for the grid it serves, so readers and searches are not misled. Its behaviour should stay as it is.

In the container inventory code, ColourServiceType is wired as the CellFormatHandler on both columns of the container type grid: the gCon checkbox column and colDesc, headed "Container Type". Its summary says it runs for every cell on each paint and that e.Row is a DefaultView index, so it stays correct after sorting. Nothing in it relates to service types, so the name is just wrong. I rename it to ColourContainerType and update both subscriptions. The body and the event signature stay the same, so it still fits TxInterface.CellFormatEventHandler. I am not folding these into a shared helper. Each report's version differs: some compare the active column's text, some treat a null Active differently, and they check against different grids. A pure rename keeps the change free of behaviour changes.

The same misnamed handler exists in the fuel consumption, sales listing, asset operational cost and production screens. I am renaming those too, each after its own grid. The method is protected, so I still need to check that no derived class or designer file in the project refers to ColourServiceType by name. A missed reference would only show up as a compile error. There is no runtime behaviour to test. A successful build, and a quick check that the grid still highlights the current row after sorting, are enough.